The About/registration window shows the opposite registration status. With an invalid licence it adds "(Registered)" to the title and hides the invalid notice. With a valid registration it shows that notice and leaves the suffix off. Users should see their real status.

Right now the `LicenseManager.IsInvalid()` branch appends " (Registered)" to `programVersion` and sets `invalidLabel.Visible` to false. The other branch shows the registered user and sets `invalidLabel.Visible` to true. The rest of each branch is correct. The invalid branch clears `keyBox`, makes it editable, and shows `activateButton` and `activateHintLabel`. The valid branch fills in the user name, makes the box read-only and hides the button. So only the title suffix and the invalid notice sit in the wrong branches.

Negating the condition looks tempting, but it would also swap the key box and activate button handling, which is already right. Instead I move the suffix into the valid branch and swap the two `invalidLabel` values. The title is built from `programVersion` after the branch, so it picks up the change unchanged. `activateHintLabel` is only set in the invalid branch, so its default visibility still needs a look. A test should check both states. When invalid: no "(Registered)" in `Text`, `invalidLabel` visible, key box editable. When valid: the suffix is present, `invalidLabel` hidden, the user name shown read-only.